Code that listens to Battle's events has to reach into BattleEvent for the event name strings, so listeners depend on a separate class just to know what Battle dispatches. Battle itself should expose the names of the events it raises, so subscribers can reference them through Battle while the existing string values stay unchanged.

Battle is an EventDispatcher, and the events it fires are identified by strings that live in BattleEvent: MOVE_LEFT, MOVE_RIGHT, DAMAGE_PLAYER, DIE_PLAYER, CONTINUE, START_GAME_CLEAR_EFFECT, FIRE_FINISHER, START_FEVER_TIME, END_FEVER_TIME and SHOW_NOTICE. A subscriber reading Battle cannot tell from Battle alone which events it can expect. I want Battle to declare that set as public const strings named EVENT_NAME_*. Each one is assigned straight from the matching BattleEvent constant rather than a fresh literal. That way the values cannot drift apart, and listeners already registered with BattleEvent names keep working.

I am not removing or renaming BattleEvent. Existing callers probably still use it, and they can move over gradually. Call sites that dispatch or listen for these events may switch to the Battle names, and I need to check each one. A test should pin down that every Battle.EVENT_NAME_* equals its BattleEvent counterpart, and that a listener registered under the Battle name receives an event dispatched under the BattleEvent name.